On the settings window, changing the CPU speed shows a recommended realtime conversion speed that lags one change behind. Using Restore Defaults, or closing the window, leaves the settings-change handler attached to the shared settings object, so it keeps firing or fires more than once. The recommendation should reflect the newly entered value, and the handler should stop when the window closes.

Window_Loaded hooks Default_SettingChanging onto the static Settings.Default, and nothing ever unhooks it. The comment in Window_Loaded is to say that Restore Defaults calls it again, so each restore probably adds another subscription. Window_Closed is empty, so the handler keeps running after the window is gone. I detach the handler before attaching it in Window_Loaded, which keeps exactly one subscription however many times the method runs. I also detach it in Window_Closed. Subtracting a handler that isn't attached does nothing, so both calls are harmless when repeated.

The stale value has a different cause. For "CPUSpeed" the handler reads Settings.Default.PropertyValues[settingName].PropertyValue, but SettingChanging fires before the new value is stored, so that still holds the old one. I take it from e.NewValue instead and cast it to double, as before. A test should confirm three things: realtimeSpeedText matches GetRecommendedRealtimeConversionSpeed of the value just entered; after Restore Defaults one change triggers one update; and after the window closes, a settings change no longer touches it.